Several UI test classes each spell out the same condition for "the attribute pane has finished loading". Only one class explains why the cursor check is there. I want one shared, documented definition that every test uses, so the classes cannot drift apart or lose the reason for the check.

Right now WaitAtt in this test class waits until attObj matches dn, compared case-insensitively, and then checks three things inline. attWorking must be false, the att pane's cursor must be Cursors.Default, and att must have at least one item. The same three checks are copied into the browse, Active Directory and export/import tests. Only the browse copy has the comment explaining the cursor test: a superseded attribute worker can still fill the pane and clear attWorking, and only the current worker resets the cursor to Default. If someone later "simplifies" one copy by dropping the cursor check, the tests can go flaky without anyone noticing.

I'll add AttSettled to the shared LexSession module with that explanation in its summary. Each call site will keep its own dn comparison: the case-insensitive Equals here, StartsWith in the Active Directory test, and plain equality elsewhere. Only the settledness part gets replaced. The browse WaitAtt comment shrinks to one line because the explanation moves with the function. Behaviour does not change, so the existing tests should pass exactly as before.